The tests' shared billing fixture is named after a section number ("Part 5"). It sets up a billable construction, opens the request-input form, types into grids and reads rows back. That name tells a reader of the request, deposit, payment and request-status tests nothing about what the helper does. It is also awkward now that several unrelated suites depend on it. Please give it a name that says it holds billing test data, and update every caller. Test behaviour must not change: same construction code, same helpers, same assertions.

Today `Part5Data` is an internal static class in the test project. It carries the construction `Code` (990501) and the helpers `Construction()`, `OpenRequestInput()`, `Type(grid, col, row, text)`, `Row(sql)` and, judging from the payment tests, `Billing()`. Its name comes from a section label rather than from its purpose. The summary above it even starts with "Part 5 data:" before explaining that it is a billable construction written through the program's own IO classes. Callers in this file and in the deposit, payment and request-status suites read as `Part5Data.OpenRequestInput()` or `Part5Data.Code`. Someone who doesn't know what "part 5" once meant has to open the class to find out.

The cause is only naming, so the fix is a rename to `BillingTestData` with no logic change. I could leave a thin forwarding `Part5Data` class behind, or alias the old name with a using directive. Neither is worth it. The class is internal, and every caller lives in this test project, so a straight rename updates all references at once. It leaves no second name that people would keep using. I'll keep the summary comment as it is for now. It still says "Part 5 data" and may deserve rewording later.

In this file the rename touches the constructor of `RequestTests` and each test body. It also touches `ApprovedRequest()`, which `RequestStatusTests` calls as `RequestTests.ApprovedRequest()`. That method's own name and signature stay as they are, so that caller only needs its direct `Part5Data` uses renamed. `Part7Ui` has the same sort of section-number name. I'm leaving it untouched here to keep this step to one class. It can be handled separately.

One spot needs care. `RequestInputListShowsEachConstructionBeforeItsFirstRequestAndOpensTheChosenOne` declares `const int second = Part5Data.Code + 300;`. That is a compile-time constant built from the fixture's const, so it must be renamed too, or the build fails there. The same holds for every `string.Format` query that interpolates `Code`, and for the object initialisers that set `ConstructionCode` or `ReqConstructionCode` from it. All of these must keep pointing at the same value. The code number itself does not change, so rows the tests create and delete still line up.

Beyond this file, I rename callers in `DepositTests` (constructor setup, `OpenPaymentConfirmation`, the deposit-grid typing), `RequestStatusTests` (setup, print selection, `Row` queries, the `Cells[8]` code checks) and `PaymentTests` (`Construction()`, `Billing()`, the Web-input billing detail). Other files in the project probably reference the class too. A search for `Part5Data` across the solution should come back empty once I'm done. The compiler will flag any I miss, since the old name won't exist.

No new test is needed, because nothing observable changes. What pins this down is that the test project builds with no remaining reference to the old name. After that, the existing suites should pass exactly as before. That covers the tax row showing "50,000" for a 500,000 entry, the empty-amount refusal with "入力エラー", cancellation being blocked by a deposit with "取消エラー", and the month-moved request numbering. If any of them start failing after a pure rename, that points to a reference bound to the wrong member, not to a change in behaviour.